The ink annotation code does not fit the rest of the annotations library. It still calls content-writing, coordinate-conversion, appearance-matrix and compression helpers that the other annotation types no longer use, so it is out of step with them and probably no longer builds. Ink annotations need to work again. Reading and setting ink paths should convert correctly between visual and page coordinates, and generating the appearance stream should give the same stroke colour, line width, path operators, rotation matrix and Flate compression as before, through the same writing routines the other annotation types share.

Right now the ink annotation works through one set of helpers, and the sibling annotation code now uses another. The point getter maps stored coordinates through PdfGraphicsProvider.PdfToVisualPoint when a Page is present. The setter maps incoming points through PdfGraphicsProvider.VisualToPdfPoint before storing them as PdfCosNumber pairs. The appearance builder writes everything with PdfContentWriter.WriteOperator and WriteNumbers. It asks PdfAppearanceHelper for the stream matrix and wraps the finished stream with PdfStreamCompression.CreateFlateStream. Other annotation code writes operators through TreeNodeSerializer's static OrderPlugin, ShowDatabase and DetachMenu, which all take the stream as their first argument. The text markup code is being moved off an extension-call form onto those statics. So this file is the one still on the old path.

The fix is to point each call at the helper the rest of the library uses. The number and operator writes go to TreeNodeSerializer.ShowDatabase and OrderPlugin. The colour-component write goes to TreeNodeSerializer.DetachMenu with the same buffer, offset, length and the true flag. Coordinate mapping goes to AssemblyStack, the matrix to PaneAttribute.DetachMenu, and compression to ClientList.CloneDialog. These names are unclear about what they do, so before relying on them I need to confirm each one's signature and behaviour. AssemblyStack's two methods must really be the inverse PDF-to-visual and visual-to-PDF mappings, because the getter and setter depend on being inverses. PaneAttribute.DetachMenu must return the rotation matrix for a bbox. ClientList.CloneDialog must return a Flate-compressed stream, because the code sets Filter to FlateDecode right after it.

I am choosing the shared statics over keeping local wrappers with the old names. Thin shims would only hide the mismatch. The sibling files are moving toward a single calling shape. DetachMenu in particular is being corrected to emit real colour operators: G, RG or K when useDecimals is true and g, rg or k otherwise. Ink passes true for the line colour, so it should get the stroking operator. That is what an ink stroke needs, and it matches the old "set line color" intent.

There are some edge cases I want to keep. The getter still branches on Page being null, and the setter comment says it needs Page. The rotated case still swaps the scale factors by dividing the rect dimensions by the form dimensions. It then writes four numbers and an operator. The moveto and lineto steps subtract rect.LLX and rect.LLY and walk the commands two values at a time. The stroke operator is still written only when commands.Length is greater than 3, so a single-point path gets a move with nothing stroked. Compression must still happen only after every operator has been written.

Other places have to move with this. The text markup annotation file is being changed to the same statics. The DetachMenu documentation is being updated to describe the colour operators. Further callers of the old helper names elsewhere in the project probably need the same treatment, and I should search for any remaining references before assuming they are gone.

A test should set ink points on an annotation attached to a page and read them back, checking that the round trip through the two coordinate mappings returns the same values within tolerance. It should also generate the appearance for RGB, gray and CMYK colours. After decompressing, it should check the expected stroking colour operator, the line width operator, one move per path, lineto for each later point, and a stroke only for paths with at least two points. It should confirm Filter is FlateDecode and that BBox and Matrix are present, with a rotated page giving a non-identity Matrix.